Purchase return bills sent to Kingdee come out malformed. The header's owner type carries the organisation number, and each line's source link names the rule twice but never says which table it came from. Tests should pin down the intended shape of these return bills.

The return-bill builder writes FOwnerTypeIdHead from oMain.HORGANIZATIONSNO. That value belongs in FOwnerIdHead, and the type should be the literal "BD_OwnerOrg". In the FInStockEntry_Link block, FInStockEntry_Link_FRuleId is emitted twice, and the second copy should be FInStockEntry_Link_FSTableName read from its own column. Both faults are easy to miss in hand-built JSON, so a test that parses the saved Model is the surest guard. The same BLL file also needs the Save result checked before Submit and Audit run.

The test goes after the existing entry-quantity assertions. For kinds 5 and 6 it fetches the captured Model by form id and bill number, then asserts that the owner type is "BD_OwnerOrg". On the first FPURMRBENTRY line it asserts that FGiveAway is false and FNote is empty, read as separate keys. It also asserts that the link carries FSTableName. I check presence rather than a value because the table name comes from the stored procedure.